The add and remove accessors of an event in the scan template control run a lock-free compare-and-swap retry loop, but their locals are called `a` and `b`, so the loop is hard to follow and easy to get wrong when edited. The variables should get names that say which is the current list and which is the proposed new one. Behaviour must not change.

Both accessors read `events` into `raceSafeEvent`. They then loop: they copy it into `a`, build `b` with `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange(ref events, b, a)`. The loop repeats until the value returned equals `a`. The logic is correct, and the comments already explain the retry. The single-letter names hide which value is the expected old list and which is the candidate replacement. That matters because the argument order of CompareExchange (location, value, comparand) is easy to swap by mistake, and a reader has to work backwards to check it. I'll rename `a` to `oldHandler` and `b` to `newHandler` in both accessors and leave the structure alone.

I'm not changing the algorithm, for example by replacing it with a lock or with the compiler-generated field-like event. That would be a behavioural change beyond a readability fix. The comparison `raceSafeEvent != oldHandler` stays a delegate equality check rather than a reference check, as before. Edge cases stay the same: a null list, and removing a handler that was never added, both still flow through Combine and Remove unchanged. No callers are affected because only locals change. Existing tests that subscribe, unsubscribe and raise the event should still pass. One worth having checks that concurrent adds from several threads all end up in the invocation list.